Pressing Enter in the search box runs a search even when the text is empty or shorter than three characters, and opens the drawer for it. The search button refuses such input. Enter should give the same response as clicking the button, so both ways of searching behave alike.

In the key handler for the search box, Enter opens the left drawer of `HomePage.DrawerHostBodyCode` if it is closed, then calls `SearchTextAsync`. The comment there admits that this skips the empty-text and three-character checks the search button applies. I will not copy those checks and their user feedback into the key handler. Instead, when the text is null, whitespace, or shorter than three characters, Enter calls `btnSearch_Click(sender, e)` and returns before the drawer opens. That way the button's handler stays the only place that decides how to react to bad input. Valid text keeps the current path. The comment becomes a pointer to the button's checks.

Edge cases: whitespace-only text goes to the button. Exactly three characters proceeds to search. The length counts padding, so text like two spaces plus a letter still searches. A test should cover an empty, a two-character and a three-character Enter, and check the drawer state.

Separately, the local `ayah` now starts as null, not as a new instance. I still need to check that every path assigns it before use.